The futures continuous contract service still has a hand-built async entry point for computing frozen roll offsets. It copies every argument into a state-machine struct and starts a builder by hand. This is hard to read, review and debug, and other parts of the codebase are already dropping the same pattern. I want the service without this plumbing, and computing frozen offsets (when building or rebuilding continuous series) must behave exactly as it does today.

Today ComputeFrozenOffsetsAsync creates a default ComputeOffsetsStateMachine. It sets the builder and copies this, the provider id, root, roll schedule, primary and secondary bars, existing offsets, the startEmpty flag, the shared messages list and the token into fields. It sets State to -1, calls Builder.Start and returns Builder.Task. Its comment says the build entry point uses the same pattern. Nothing in the method does real work. It only moves arguments into a struct and starts it, so I can delete the wrapper. Whatever calls it then uses an ordinary async method. This matches the coverage code, where public methods become one-line forwards to plain async methods, and the futures service and trade archive, where helpers such as AcquireSeriesLockAsync and ReadVerifiedBytesAsync are deleted.

Before deleting, I still need to find every caller of ComputeFrozenOffsetsAsync and check that the ComputeOffsetsStateMachine type is not used anywhere else. Each caller must either call the replacement async method or lose the call if it is truly dead. The builder-started machine runs synchronously up to its first pending await and puts exceptions into the task. A normal async method does the same, so callers see no timing change. Callers must still see what gets added to the messages list. A test should pin down that frozen offsets and messages are unchanged with startEmpty true and false and with existing offsets present. It should also check that a cancelled token gives a cancelled task.